Deleting a credit entry removes the row but leaves the client's credit balance as it was. The entry's value stays counted in the balance after the entry is gone. Excluir should undo what Incluir did: subtract an entry (credit added) or give an exit back.

Right now Excluir runs only a DELETE on credito by cre_codigo_IN. The doc note says Incluir changes cli_credito_DB when an entry is recorded. So deleting the row leaves the balance out of step with the entries that remain. Before the delete, I reverse the entry's effect in the same call. I join cliente to credito on cre_cliente_IN and subtract IF(cre_entrada_BT, cre_valor_DB, -cre_valor_DB). An entry lowers the balance and an exit raises it back. I wrap the old balance in IFNULL so a NULL balance doesn't turn into NULL. I'm assuming Incluir uses the same sign convention, so I should check that it really does.

The UPDATE has to run first. Once the row is deleted, the join finds nothing. I send both statements in one ExecutarQuery call so the order is fixed. I'm trusting that the connection allows several statements in one call, and I still need to confirm that. Any caller that already fixes the balance itself would now subtract twice, so I need to look at the callers. AtualizarDevolucaoComCodigoDeCredito and the return-of-goods flow are worth checking too. A test should add one entry credit and one exit credit and delete each. After each delete it should check that cli_credito_DB is back to its earlier value, and include a client whose balance starts as NULL.